The item view models declare their ItemChanged events and OnItemChanged handlers with the fully qualified System.EventArgs<T>. This ties them to a generic event-args type living in the System namespace. They should refer to it by its simple name, resolved through the file's imports.

Today this view model declares ItemChanged as EventHandler<System.EventArgs<TableItemRefYarnMeasureWheelProperties>>, and OnItemChanged takes the same fully qualified type. The BCL has no generic EventArgs<T>, so this is a project type placed under System. That qualification is probably what is blocking the type from moving to a proper project namespace. I could keep the qualification and just repoint it to a new namespace, but that repeats the path at every site. Writing the simple name EventArgs<T> lets imports decide where it comes from. It also matches the other default item view models I am changing the same way: carriage speed, yarn, sintral print, stitch density, row range mark, single pattern group, take-down main and stitch length.

The invocation body and its behaviour stay as they are. Only the type spelling changes. I still need to check that each file imports the namespace that declares EventArgs<T>, and that nothing leaves the name ambiguous with System.EventArgs. Subscribers elsewhere that name the type must be updated too. Compiling the solution is the main check. A test should confirm that a subscribed handler still receives the properties payload when OnItemChanged is raised.